When a second job is launched while an earlier launch is still waiting to restore the shared INI file, the INI can end up with the wrong content. The second launch records the already-rewritten file as its "original". Then the first timer writes back the real original too early, or the last restore writes a modified version. After all pending launches finish, the INI should come back exactly as it was before the first launch.

Right now each launch reads the whole INI text with File.ReadAllText just before UpdateLaunchMbsIniFile rewrites it. It then starts its own System.Timers.Timer whose Elapsed handler writes that captured text back, shows "INI file restored to original state.", and disposes the timer. There is only one INI file, but every JobViewModel keeps its own copy and its own timer. So overlapping launches race. The second launch captures text the first launch already modified. The first timer then restores the true original underneath the second launch, and the second timer afterwards puts back the first launch's modified text. The fix needs pending-restore state that every instance shares. I'll use static fields holding one active timer and the saved original text, guarded by a static lock.

On launch, under the lock, I reuse the saved text if a restore is already pending and only read the file otherwise. When scheduling, I dispose any previous timer, store the new one, and record the content. In the Elapsed handler, I check under the lock whether this timer is still the active one. If it is, I write the file and clear the field; if not, I return, since a newer launch has taken over. Disposing the old timer should stop it firing, but the identity check also covers an Elapsed callback that is already in flight. I want the notification to appear only for the restore that actually wrote the file. A test should run two launches inside the delay and assert that the file matches the first original after one restore, and that only one restore happens.